The gift slot code keeps temporaries that are assigned once and used right away, such as the list built in AddItemTag and the index computed when looking up a tag's slot. This makes the class harder to read. Tidy it without changing behavior, as part of a wider cleanup of the home scene code.

AddItemTag builds a List<HomeItemTag> from the params array into a local named lists and then adds it to mGiftDict. The slot lookup reads mGiftDict[sceneID] into a variable also called lists, computes IndexOf(tag) + 1 into index, and returns it. Neither local adds meaning. Inlining the list construction into the Add call, and returning IndexOf + 1 directly from the renamed tags variable, reads better. I keep one named local in the lookup because the dictionary access is where a missing scene fails, and that is worth seeing on its own line.

Behavior must stay exactly the same. A repeated scene still makes Dictionary.Add throw. An unknown tag still resolves to GameSceneID.None, and the indexer still throws on it. A tag not in its scene's list still gives IndexOf of -1, so the method returns 0. The existing comments about those throws stay true, so I leave them. A test should fix the 1-based slot number for a known tag and the 0 result when the tag is missing from its scene's list.